The registration form and its code-behind carry several misspelled identifiers. The confirm-password text box is named txt_ConfrimPwd, the check method is verfiyUserInfo, a local MAC address variable is macAdress, and a flag in the email lookup is noExited. These typos make the code harder to read and search. Tests that find controls by name also have to repeat the misspelling. I want these identifiers spelled correctly throughout the form designer, the form logic and the tests. Nothing the user sees and no behaviour of the registration flow should change.

Right now the designer creates a TextBox field called txt_ConfrimPwd. It sets the Name property to the same misspelled string, puts it at location (94, 156) with TabIndex 5 and UseSystemPasswordChar on, and adds it to Controls. The code-behind reads that field in verifyUserInput to check that the confirm password is not empty and that it equals txt_Password after trimming. It also focuses the field when either check fails. The other typos are local: macAdress is passed into the UserInfo query on MachineCode, verfiyUserInfo is a private method called from the confirm handler, and noExited is the return flag in hasExistedEmail.

The confirm-password box is the one rename that reaches past a single file. The field name and the Name string have to change together: the tests look the control up by its Name string ("txt_ConfrimPwd" today), so renaming only the field would break those lookups at runtime. I'll change the field declaration, the constructor call, the designer comment, the property setters and the Controls.Add call. I'll also rename every use in the validation code and both Get<TextBox> calls in the tests. Location, size, tab order and password masking stay as they are. Keeping the renames local, with no wrappers or aliases, is fine because every identifier involved is private or a local variable. I'd still search the project for any other place that uses the old strings, such as resource files or reflection, since those would not fail to compile.

No behaviour changes, so the existing tests are the check. The Fill helper should still fill the confirm box. Registering_WithDifferentPasswords_SavesNothing should still see the mismatch message "两次输入的密码不一致" after setting txt_ConfirmPwd to a different value. If the Name string and the test lookups don't match, that test fails, which is exactly what should be caught.